The folder tree node class decides its icon and which context-menu items are enabled from the folder's state, but it does so with bare numbers such as 1 and 2 and with repeated casts of the entity to its base interface. Nobody can tell at a glance what "State > 1" means, and a change to the state values would silently break these checks. I want the node to use the project's named state values and the entity's own members, with the same enable and visibility rules as today. The small getters and overrides should also be tidied.

Right now the node reads the folder state as a plain number in several places. When choosing the icon it tests for state 2 to show the release icon and sets StateInfo from the "UIRelease" string. In the menu logic it blocks cut, delete and rename when the state is above 1. It allows paste only when the clipboard has data and the state is 1 or less, and it blocks import when the state is 2. The comments next to these checks repeat the same numbers. Four of these six reads go through ((IEAPEntityBase)Entity) even though the typed Entity property already returns base.Entity as IEAPFolderEntity. The same cast wraps ClassID in the paste and insert checks and the Update call after a rename.

What is really missing is meaning. State 1 is the editable state and 2 is release, but the code never says so. The casts suggest the folder interface once lacked State, ClassID and Update, while other lines already call Entity.State directly. I plan to compare against StateEnum.Edit and StateEnum.Release and to call State, ClassID and Update on Entity directly. This only compiles if the entity's State is typed as that enum and the folder interface exposes ClassID and Update, probably through inheritance from IEAPEntityBase. I still need to confirm that in the entity definitions, which change alongside this file.

I could instead add local named integer constants in this class. That would leave the meaning stuck in one UI file while the entity layer still deals in raw numbers, and other nodes would keep their own copies. A shared enum on the entity puts the meaning in one place. I will keep the ordered comparisons (greater than Edit, less than or equal to Edit) rather than rewrite them as lists of allowed states. That keeps the behaviour identical, but only if the enum's underlying values keep the old order, with Edit as 1 and Release as 2. I need to check that before relying on it. The comments that describe state 0 or 1 and the State <= 1 limit stay accurate under that assumption.

The paste rule has a second condition that I must keep exactly. It refuses a class 1006 clipboard entity in a class 1007 folder, and visible still follows enable. The rename branch still sets Entity.Name from Text and then updates. The insert branch still links a class 3278 folder to the parent ProductNode's entity, and the cast to ProductNode there stays as it is. I am also folding the temporary variables in the Entity and expand-permission getters, LoadDisplayText, the drag property and ToString into direct returns. Those have no behavioural effect: the drag property still returns false and ToString still returns Text.

Other code that reads State as an int, or compares it against numbers, has to change wherever the entity type changes. That includes sibling node classes and probably any persistence that stores the value as a number. I should search the solution for State comparisons against literals and for the ((IEAPEntityBase)Entity) pattern so the conversion is complete rather than partial.

Tests should pin down the menu and icon behaviour for every state. For each of states 0, 1 and 2, cut, delete, rename, paste and import should be enabled or disabled exactly as before, with the authorisation check granted. Paste should stay hidden when it is disabled, and the 1007/1006 refusal should still hold. A release-state folder should get FolderReleaseIcon and the release StateInfo text. Renaming should still persist through Update.